The company profile is becoming an immutable record, so its fields can no longer be set after an instance is built. The company rules that build the updated profile on save still assign fields one by one to an already constructed object, and they will no longer compile. Saving the company settings must keep working exactly as it does now. That covers the same field validations, the same rejection of an out-of-range payment delay, the version increment, the audit stamp, and keeping the stored party selection when none is sent. The only difference is that each update produces a new value.

Today the rules method builds `next` with an object initializer for the first fields (NIF, NIS, RC and those before them). It then assigns the rest by setter: AI and RIB through `IdRules.OptionalIdentifier`, and capital, CNAS, bank, footer and payment terms through `T`. The stamp-duty flags and the remaining flags are copied straight from the request. Next comes the check that `DueDays` is between 0 and 365, which throws `INVALID_DUE_DAYS` otherwise. After that it sets `DueDays`, `Version` as `prior.Version + 1`, `UpdatedAt`, `UpdatedBy`, and `PartyIds`. `PartyIds` keeps `prior.PartyIds` when the request list is null and otherwise normalizes it. Once the profile's properties are init-only, none of those setters compile. Elsewhere the fiscal regime code already builds company values with `with` (`pendingCompany with { StampDuty = false, ... }`), so the record style is the direction things are going.

The obvious alternative is to fold every field into one initializer. I'd rather rebind `next` with a separate `with` expression for each field, in the same order as today. The main reason is the due-days check, which sits between the field copies and the version/audit stamp. One large initializer would force me to move that check. That would change which error a caller sees first when several inputs are bad, since `T` and `OptionalIdentifier` probably throw their own rule errors. Keeping one step per field keeps the order of validation exactly as it is and keeps the change easy to review. The extra copies of a small record don't matter.

The edge cases stay the same. An invalid delay still throws before anything is returned. The comment about other fields having already been copied into `next` still holds, and `next` is local anyway. A null `PartyIds` still keeps the prior list, and an empty list still replaces it. `prior` is never touched. Any other code that sets company profile properties directly will need the same treatment, and I still need to search for it.

Tests should check that a valid request yields every field and that `Version` goes up by exactly one. They should check that `DueDays` of -1 and of 366 both fail with `INVALID_DUE_DAYS`. A null `PartyIds` should keep the stored list, and an empty one should clear it. Finally, the `prior` instance should be unchanged after the call.